The alias for System.IO in this job file is named InvIO, which is unclear and does not match the namespace it refers to. Rename it to something readable so the path handling reads plainly, with no change in behaviour.

The file aliases System.IO as InvIO, and the only use in these lines is InvIO.Path.GetFileName on project.OptimizationSettingsFilePath. That call passes just the file name under the "opt" parameter, because a remote server cannot see this host's path. The prefix "Inv" is unclear and makes a plain System.IO call look like some custom wrapper. I'm renaming the alias to IO. I'm keeping an alias rather than a bare using System.IO, probably because an unqualified Path or file type could clash with names from the Dravelin namespaces this file imports. An alias keeps the qualification explicit.

Before renaming, I'll search the file for any other InvIO references, since a leftover one would stop the build. I also need to check that IO doesn't collide with an existing identifier or namespace in scope. Behaviour doesn't change, so no new test is needed. Existing coverage of the "opt" parameter should still show that only the file name is passed.